Setting up a BuyUnit button with no unit data throws a null reference exception before the method's own null check is reached, so the rest of setup never runs. A null unit should be handled without crashing, and the unit-specific label should be skipped.

In the setup method, `_unit` is assigned from `p_data` and then used right away. First `NumberOfUnit(_unit)` runs on the current user's roster, and then the button label is built from `_unit.LocalizedName`. A null check on `_unit` exists, but it only appears in the availability condition further down. A null unit therefore throws before that check. I probably can't move the whole method behind an early return, because the later branch already expects a null unit and handles it, likely by taking the else path.

I'll make the roster lookup conditional and fall back to 0 when there is no unit. The rank string is still computed, which keeps that part cheap and harmless. I'll wrap the label assignment in a null check. When there is no unit, `m_buttonLabel` keeps whatever text it had before, and I should check whether that looks acceptable in the UI. A test should call setup with null and assert that no exception is thrown and the later availability branch still runs. It should also confirm that a non-null unit still gets the "buyhero.button" text with rank and name substituted.